The example program boots the game, waits a few frames, then prints only the active scene and the first few exceptions. It never gets past the start menu, so it does not show whether the game can actually be played headless. It should press Play, get past the opening cutscene, and report whether a run started. That report should give the character and its health, plus the exception count.

Right now the example boots, waits 4 seconds of frames, prints the active scene as a Dorradex.Managers.Scene, and dumps up to three exceptions. That only proves the start menu loads. I want it to walk the real entry path instead. It should find the StartMenu, report whether one exists, and call PlayButton as a player would, rather than calling Host.App.Load(Scene.Run) as the test files do. The opening clip advances through an animation event, and frame stepping probably doesn't fire it. So after a short wait I call DisplayMessage on the CutscenesManager by hand, then let 20 seconds of frames run.

Afterwards RunManager.Instance may be null if the run never loaded, so I guard it before calling GetActivePlayer. I print either "In a run as" with the character type and current health, or "No run started". A total exception count is a more honest summary than three samples. FindObjectOfType<StartMenu> can return null, and then PlayButton throws; that is an acceptable failure for an example. It is still worth checking that the cutscene timing holds.